The feedback section of this view model no longer builds against the shared enums. It uses toast kinds and a default feedback category that the current `ToastType` and `FeedBackTypeEnum` do not appear to define. It also imports a namespace that it probably no longer needs. The feedback panel should compile again and keep its behaviour. A successful submission shows a success toast. An empty problem description shows an error toast. The feedback type starts on the fault category.

Submission works like this today. After the submit call returns without throwing, `OnCancelFeedbackCommand` clears and hides the form. A `ToastModel` with `ShowToHome = false` is then published on "Notify_ShowToast". Validation only requires `ProblemDescription`, checked with `string.IsNullOrEmpty`. If it is empty, a toast goes out on the same channel. The trouble is the members these paths use: `ToastType.Succeeded`, `ToastType.Fail` and `FeedBackTypeEnum.AIFunctionProblem`. The enums as they stand probably do not have those names. Other views in the project use `ToastType.Success`, `ToastType.Warm` and `ToastType.Info`, which suggests the names in this file are stale.

I could add alias members to the enums so the old names keep working. That would leave two names for the same value, and other files are already being moved onto the existing names. So I will point this file at the real members instead. `Succeeded` becomes `Success`, `Fail` becomes `Error`, and the default `_feedBackType` becomes `FeedBackTypeEnum.FAULT`. I still need to confirm that `FAULT` is the intended category for the feedback panel's default selection. I will also drop the `DravoVel.Model.Entity.Setting` import, which nothing here should still reference. The project still has to build once the other files get the same kind of realignment.

A test should pin down three things. Submitting with an empty description publishes an `Error` toast carrying `Tip_Fill_ProblemDescription`. A successful submit publishes a `Success` toast carrying `Feedback_Successful_Prompt`, after the form is cleared. A fresh view model reports `FeedBackType` as `FAULT`.